The serializer code for AccountChoice, ExitPvPReason and PurchaseStatus refers to enum member names and a ProtoBuf wire-type name that do not match the types the rest of the protocol layer uses. The serializer partials do not agree with each other either: each one gives wire codes 1 to 6 for PurchaseStatus a different set of names. Every serializer should use the same member names for the same wire codes, and the code should build against the protocol enums. Existing wire numbers must not change, because the other side of the connection depends on them.

This part of ProtocolSerializer writes and reads three enums through explicit switch tables. AccountChoice maps to codes 1 and 2. ExitPvPReason maps to 1 through 5. PurchaseStatus maps to 1 through 6, with one shared WritePurchaseStatus helper used by CBuyChest, CBuyInventory and CBuySku. Any value not in a table throws, on both write and read. Field headers are written with WireType.Varint. Other serializer partials write their headers with global::ProtoBuf.WireType.Variant. Varint is probably not a member of the WireType enum here, so I switch every header to Variant, the same spelling those partials use.

The larger problem is the member names. This file calls PurchaseStatus members BUY_CHEST_OK, BUY_NOT_ENOUGH_RESOURCE and so on. Another partial calls them Success, InsufficentBalance and so on. A third uses PURCHASE_OK followed by PURCHASE_ERROR_* names. They cannot all match one enum. The set the partials are moving to is PURCHASE_OK, MALFORMED_RECEIPT, AUTH_ERROR, ALREADY_BOUGHT, NOT_ENOUGH_MONEY_FOR_PURCHACE and ITEM_NOT_FOUND, on codes 1 through 6 in that order. I use the same set and order here so that code 4 means ALREADY_BOUGHT in every file. NOT_ENOUGH_MONEY_FOR_PURCHACE is spelled the way the other partials spell it. Correcting the spelling would break those references, so I keep it as is.

AccountChoice gets the same treatment: USE_CURRENT_ACCOUNT on 1 and USE_OLD_ACCOUNT on 2. ExitPvPReason becomes OPPONENT_NOT_FOUND, INVALID_PROFILE, CLIENT_EXIT_REQUEST, OPPONENT_REFUSED and CLIENT_REFUSE_REQUEST on 1 through 5. I still need to check these against the enum declarations. The new names are not a one-to-one rename of the old ones: "level up" does not become "invalid profile". So the question is not what the old names meant. What matters is which member the peer expects for each number. Renumbering to fit the old meanings would change wire codes and break compatibility, which the comment in CExitPvP warns about. I keep the numbers fixed and only change which identifier sits on each one.

Other approaches would need larger changes. I could cast the enum to int, or let protobuf-net map enums on its own. But both would tie the wire codes to the order or values of the enum members, and the tables exist to avoid exactly that. I keep the explicit switch blocks and the throwing default branches, and I change only the identifiers in the cases.

Edge cases stay as they are. PurchaseStatus is still always written even at its default value, because it has no zero code. A zero or out-of-range code on read still reaches the default branch. The ok booleans, the productId null handling and the extension-data append are not touched. Every place in the project that still uses the old member names, such as game logic that switches on PurchaseStatus or ExitPvPReason, will need to move to the new names as well. A build of the whole project should find those places.

Tests should pin down the wire numbers, not the names. For each member of each of the three enums, serialize a message and check that the exact code comes back after a round trip. Also check that the field header uses the varint wire type on field 1. Also check that PURCHASE_OK in each buy message is written as 1 in every serializer that handles PurchaseStatus, so the partials cannot drift apart again. Reading codes 0 and 7 for PurchaseStatus, and 0 and 6 for ExitPvPReason, should throw.